Serial requests misbehave in three ways. A timeout of 0 is not treated as "no timeout" and probably fails or times out at once. Delegates that are not async methods block the calling thread and wrap their errors in AggregateException. Once a caller has waited for its turn, later requests can hang. All requests should run without blocking the caller or deadlocking, and 0 should mean wait forever.

In both send paths, the caller's millisecondsTimeout goes straight into port.WriteTimeout, and in the request/response path into ReadTimeout too. A value of 0 reaches SerialPort as 0. That is not "infinite". It likely times out immediately or is rejected. Callers probably pass 0 to mean "no limit", so I map 0 to SerialPort.InfiniteTimeout in every place a timeout is set. Other values pass through unchanged. ExecuteInternalAsync checks for AsyncStateMachineAttribute and awaits async delegates, but takes .Result on the rest. That blocks the thread, risks deadlock on a captured context, and throws AggregateException instead of the real exception. Awaiting in both branches fixes all three. The attribute check then no longer changes behaviour. I keep it for now rather than reshape the method, and I update the doc comment to match.

The pending-request block increments RequestsPending, awaits _semaphore.WaitAsync() and decrements, but never releases. The slot stays taken, so whatever acquires the semaphore next probably waits forever. Releasing right after the wait makes the block a pure "wait for my turn". The actual execution probably acquires the semaphore again elsewhere, which I still need to confirm.

Tests should check that a timeout of 0 sets InfiniteTimeout and 5000 stays 5000. A faulting non-async delegate should surface its original exception type. Two back-to-back requests that go through the pending path should both complete.